The knowledge-base enumerations have no names for several property IDs (deformation, bearing, riding quality, rutting and the concrete-mix properties such as admixture, cement, aggregate and SCM types). They also lack names for several condition IDs, among them standard placement and epoxy-coated rebar. The analysis code needs to refer to these IDs by name and currently cannot compile or match them. Each name must carry exactly the knowledge base's ID.

The property enum currently stops at entries like Corrosion, Abrasion and Specification. eKBConditions ends at NewConstruction = 160. The reworked Analysis code always adds eKBConditions.StandardPlacement to the condition list. It relies on ReinforcementType sharing numbering with eKBConditions, so epoxy-coated rebar adds both the reinforcement condition and EpoxyCoatedRebar. Neither name exists yet. Casting raw integers at each call site would hide the link to the knowledge base, so I'm giving every ID a named member with its exact value. The pavement properties have to agree with the new eProperties enum: Deformation 106, Bearing 109, RidingQuality 112. Rutting goes at 113, and the mix properties at 120 through 132.

The reinforcement-type values still need a look, so that epoxy-coated rebar really equals 162. The other renamed condition members that Analysis uses, such as BondedOverlay and SlabThicknessUnder4, need checking for whether they already exist. A test should pin each new value against the knowledge-base data and check that the matching members of eProperties and this enum agree.